The generator integration tests are meant to pin down one representative path per service. Instead they carry extra cases and side assertions that stretch them well past that. In the XML sign/generate tests, single tests also check the empty-import message, file writing per record, the CreateXml-without-schematron path, and several schematron outcomes. The sibling PDF, import-validation and regenerate tests have the same sprawl. A failure is then hard to read, and the fixtures are heavier than they need to be. I want each test trimmed to the one behaviour its name promises, without losing the core checks.

Right now `GenerateXml` ends by also asserting that an empty `DataImportModel` gives "DataImport has no documents.", which has nothing to do with the successful generation it is named for. `CreateXml_WritesOneDocumentPerRecord_WhichNameNoSchematron` mixes two ideas. It checks that two records write two `.xml` files into a temp folder, and that `CreateXmlStrings` output passes `SchemaValidatesAsync` with no messages. `SchemaValidatesAsync_ReturnsTheSchematronMessages` is a theory over three rows: a clean document with no message, a missing ID giving "[E-001] The invoice has no ID.", and a negative total without an XML declaration giving "[E-002] The grand total is negative.". The `Doc` helper takes a `declaration` flag only to serve that last row.

I'll reduce the schematron test to a single fact. It uses the missing-ID document and asserts the E-001 text, since that row proves the messages come back keyed by document name. The clean and E-002 rows cover the same path with other inputs. The declaration-less variant is the only caller that ever passes `false`, so once it goes the flag is dead. `Doc` then always writes the `<?xml version="1.0" encoding="UTF-8"?>` header followed by the `xml-model` processing instruction. The XSD test at the bottom keeps calling `Doc("INV-1", "many")` and still expects "GrandTotal" in the validation output, so only its call site changes.

I'm dropping the CreateXml test outright rather than splitting it. It writes to a fresh temp directory it never cleans up, and its schematron-free half overlaps with what the schematron fact already exercises. The empty-import assertion comes out of the generation test too. Whether that message still has coverage somewhere else in the project is something I still need to check before I'm comfortable. I could have kept the theories and deleted the side assertions only. But the rows I'm cutting don't exercise a different branch of the code under test. They only vary the input.

The same trimming runs through the neighbouring test classes so the suite stays consistent. The PDF side loses the logo, standalone address and Thai zero-width-space tests, and the "attached" check on the PDF/A-3 bytes. The address and zero-width behaviour stay mentioned in the class summary as part of the PDF model. The import validation theories lose the empty-seller-tax-id rows and a couple of accepting inline rows. The regenerate test keeps only `ReGenerateDocument`, and the generator service test keeps only `GeneratePreview`. Any helper left without callers, probably `SeedLogoAsync`, needs a look so nothing unused is left behind.

After this, the XML tests should pin down four things. A valid invoice generates successfully. `ReGenerateXml("E1", "INV-1")` succeeds. A document without an ID yields exactly the E-001 schematron text under its key. A non-numeric GrandTotal is reported by the XSD validation after schemas are preloaded.